Two local variables in the TCPIP read-handling code have vague names. The one that builds the result of a matched read is called `rm`, and the one that holds the async read callback is called `callback1`. Give them names that describe what they hold, so the read-matching and timeout paths are easier to follow. Behaviour must stay exactly the same.

In the matching path, the code takes a queued package whose `address` equals `rxaddress` and removes it from the pack queue. It then fills a `PackageReturn` with the parameter name, the raw bytes and the read address. For a `FixInt32Package` it also stores the truncated value as the return data, and it returns that object. The object is called `rm`, which tells a reader nothing and even suggests "remove", a call made one line earlier. I'm renaming it `readResult`. In the other path, entries are removed with `RemoveFromPackQueue(i)` and `i--`, and the code copies `_asyncReadCallback` into a local before the null check and the call. The local is called `callback1`, as if there were a second one. `readCallback` describes it better.

I keep the copy-to-local pattern as it is. Calling the field directly would change behaviour if the field were cleared between the check and the call. Both names are local to their blocks, so nothing else in the project needs to change. I should still confirm that the new names don't shadow or collide with anything in scope. No new test is needed. Existing tests for matched reads and the null-data async callback should pass unchanged.